Cars do not turn correctly at corners. A car can end up facing the wrong way after a corner, and sometimes it takes the long way around instead of the short turn. Separately, the car's speed-up-after-braking setting can never be switched off, because asking for "off" still turns it on. Cars should stop exactly at the intended heading, always take the shorter turn, and respect that setting.

In the corner-turn step of `CarMovement`, `totalCornerRotation` adds up the absolute per-frame rotation. When it passes `Mathf.Abs(cornerTurnAngleDifference)`, the code replaces the frame's step with `totalCornerRotation - cornerTurnAngleDifference`. That value has no sign awareness and is not a trimmed step. For a left turn, where the difference is negative, it is much too large. `totalCornerRotation` is then set to a possibly negative signed value. I want to keep the frame's signed step and cut off only the overshoot: subtract `Mathf.Sign(cornerTurnAngleDifference)` times the excess from `cornerTurnAngleDifferencePerTime`, and set the total to the absolute target. The final `Rotate` then lands exactly on the heading for both turn directions.

The wrap in the self-angle helper adds or subtracts 180 when the difference is outside plus or minus 180. That gives 270 → 90 when it should be −90, which flips the turn direction. Using 360 fixes it. A value of exactly 180 is left alone because the checks are strict. `setSpeedUpAfterBreak` ignores its argument and should assign `value`. Tests should check the final heading for positive and negative corner turns, the wrap of 270 and −270, and that passing false to the setter keeps the flag false.